In the receive-mode item copy routine, the local holding the value from conf.GetDataLen is named endPos, so it reads as a bit position when it is really a data length. Rename it to say what it holds, so the bit-layout check and the SetDataLen call are easier to read and review, without changing behaviour.

The routine picks the source channel for start bit, length and byte order depending on which checkboxes are ticked. It reads startPos via GetStartBit, reads the length via GetDataLen into a variable called endPos, and gets byteOrder from GetEndian. It then passes all three to LibControl.CheckBitPos. Only if that returns true does it write start bit, length and byte order into dst, and SetDataLen receives the same value cast to byte. The name endPos suggests a computed end bit, which it is not. That makes the first argument of CheckBitPos look like an end position, and the SetDataLen call looks like it stores a position as a length.

I am only renaming the variable to dataLen. I leave the argument order and the byte cast alone. Whether CheckBitPos really expects a length as its first parameter still needs a look at its signature. Nothing else uses this local, so there is nothing to test beyond confirming the copy behaves the same.